The UI scripts test robot types, death sub-states, login status and team IDs against bare numbers such as 4, 8 and 10. A reader cannot tell what each number means, and a change to a code value would have to be hunted down by hand. Each of these checks should name the value it means. What each screen shows should stay exactly the same.

In this outpost/guard item, UpdateGuardLogic returns early unless robotType is 4, and UpdateOutpostLogic returns early unless it is 8. The offline check treats a robot as gone when it is not joined, not connected, or dead with deathSubState 10, and the same 10 picks the "sendoff" key. I want to swap each literal for the named value that already describes it: RobotType.Guard, RobotType.Outpost and DeathSubState.Ban, each cast to int because the data fields are ints. Adding local constants in this file would repeat what those enums already say and would drift from the other scripts. So I use the shared enums, which also lets me do the same sweep in the teammate card, status bar, death message, call-help and mouse-move scripts.

The danger is picking a member whose value is not quite right. I still need to check that Guard is 4, Outpost is 8 and Ban is 10. The same goes for the enums used elsewhere, such as Unmanned being 5 and Logined being 1. Some places can be left as bare numbers where no clear name fits, for example GameProgressStatus 4 and 6. A test should pin down the current behaviour: a type-4 robot runs the guard logic, a type-8 robot runs the outpost logic, and a robot that is dead with sub-state 10 shows "sendoff" and counts as offline.